When a MOM with action items is released, every actionee gets a workflow task per item, but the MOM workspace mixes these tasks up. Items from different runs show up under the same routing, so opening or closing one task can hit another item's row. Also, when one actionee closes an action item, the other actionees still see it pending. The item is done for everyone, so their tasks should close too. Each released task should stay distinct in the workspace, and closing an item should clear it for all of its actionees.

When a run starts for an object, the code inserts a WF_RUN row and then one WF_RUN_ROUTING_HISTORY row per actionee. It numbers ROUTING_SUB_ID from 1 but hard-codes ROUTING_ID to 1. Each run alone is consistent. The workspace, though, looks its rows up by ROUTING_ID and ROUTING_SUB_ID only, not by RUN_ID. So the first actionee of every run collides on the pair (1, 1), and the same goes for every later sub id. That is the cause of the mixed-up tasks. Releasing a MOM with two items for AKUMAR and LCHEN is enough to show it.

I could make the workspace key on RUN_ID as well, but that touches every lookup there. The fix that stays in this class is to give each run its own routing id. Before the actionee loop I read coalesce(max(ROUTING_ID), 0) + 1 from WF_RUN_ROUTING_HISTORY. Every row of the run then gets that value, and the sub ids stay per actionee. I'll note in a comment that routing ids are unique over all runs, because the workspace depends on it. A max+1 read is not atomic, so two releases running at once is something I still need to look at.

For closing, a method already exists that ends pending routings and runs by PARENT_OBJECT_ID, meaning the whole MOM. I need the same thing keyed on OBJECT_ID, the action item. I'll add a method that takes the object id, module and comment. It sets the item's pending routings (STATUS = 0) to STATUS 2, with COMPLETED_ON and the comment, and marks its pending WF_RUN rows STATUS 1, completed rather than cancelled. CloseActionItem then does two things: it completes the login's own step when viFlag isn't 1 and there is a run id, and it always calls the new method with the item id and "MOM". Because the login's step is completed first and the new update only touches STATUS = 0 rows, the login's completed row is not overwritten. One thing to check is what ExecuteParam returns when an update touches no rows. CloseActionItem throws unless the result is 1, and an item with no pending steps left must not show an error.

A test should release a MOM with two items that each have two actionees. It should check that the two runs get different ROUTING_IDs while the sub ids restart at 1 within each run. After one actionee closes the first item, the other actionee's routing for that item should be at STATUS 2 and its run at STATUS 1. The second item's routings must stay pending.